On the execution log page, when several flagged entries share ancestor scopes, those ancestor scopes' log entries show up more than once, and the root scope's entries can be duplicated too. Each scope's entries should appear exactly once so the log reads correctly.

Right now the walk up from each flagged descendant calls Executions_GetLogEntries for every ancestor scope it passes, appending the results to logs and adding the scope to forcedExpandedScopes. The comment already admits that a scope shared by several flagged descendants is loaded once per descendant, so its entries repeat. The walk also reaches the root scope, whose entries are already loaded in full, so it gets duplicated as well. forcedExpandedScopes is a set, and its Add return value tells me whether I have seen the scope before. I'll use that to load each scope only once and skip the root.

Some of a scope's entries may already sit in logs from the initial partial load. Before appending the full set I'll drop that scope's existing entries with RemoveAll on Scope_Sequence, so nothing doubles. Marking the scope as expanded still has to happen for the root, so the Add must run before the root check in the condition. A test should cover two flagged entries under a common ancestor, checking that each entry appears once, the root is not duplicated, and every ancestor is still in forcedExpandedScopes.